When a pizza finishes baking, the oven still shows its in-progress sign (child 3) next to the ready indicator (child 4). Once baking completes, the sign should go away, both before and after collecting the pizza. The next bake must still show the sign as usual.

In PizzaHouse, sxpizza counts down by starting a new coroutine on each tick while time is above 0. When time drops below 1, it scales child 0 back up and turns on child 4, but it never touches child 3, the in-progress sign. So a finished oven shows both "baking" and "ready" at once. I'll hide child 3 in that same time < 1 branch. That branch is the one place where completion is detected, so the sign and the ready state change together. Hiding the sign only in the tap-to-collect path would leave it visible while the pizza waits.

In the tests, I'll check that child 3 is inactive after Host.Run finishes the bake and again after Farm.Tap collects the pizza. After the pizza2 case that fails for lack of ingredients, I'll add enough ingredients, bake pizza1, and assert that child 3 turns back on. I'll also assert Farm.NoErrors, so the next bake runs without errors.